The day-end archive only opens one closed shift at a time by its id. There is no way to see which days were closed over a date range. Managers need a list of closed shifts in a chosen period, newest first. Each entry should show the cashier, sales count, sales total and cash difference, so they can pick one to inspect.

Today GunSonuArsivServisi has DetayAsync, which loads a single shift through _vardiyalar.GetirAsync. I want a listing over a local-day range. I'll reuse GunAraligi for the inclusive bas–bit bounds instead of hand-comparing dates, so the range logic stays consistent with other reporting. I'll filter the branch's closed shifts to those that have a report and a closing time inside the range. Then I'll order them by KapanisZamani descending and project a summary record. That record needs a new GunSonuOzeti type with the id, open/close times, cashier name, sales count, total and the report's ToplamFark.

I resolve cashier names once through a dictionary from _kullanicilar.TumuAsync, which probably has to be added to the constructor. A missing or deleted user falls back to an empty string. Shifts without a report or a close time are excluded. A test should pin down the range edges on both end days, the exclusion of report-less shifts, the descending order and the blank name for an unknown cashier.